The IpAddress property on Application can return 127.0.0.1 when the loopback adapter comes first in the enumeration. A loopback address is useless to callers who want this machine's reachable IPv4 address. It should return a real, non-loopback IPv4 address, and it should fail only when none exists.

Right now the getter walks every network interface and its UnicastAddresses. It returns the first address whose AddressFamily is InterNetwork. The loopback adapter has an IPv4 address, so depending on adapter order we can hand back 127.0.0.1 even though a proper LAN address is available. The comment next to the IpAddressNotFoundException throw also claims that point is reached only when no IPv4 address exists at all. I want the loop to skip loopback addresses, and I'll use Net.IPAddress.IsLoopback rather than comparing strings, because that catches the whole loopback range and not just 127.0.0.1. I'm keeping the first-match order and the existing exception for the no-candidate case, and I'm updating the comment to say "other than loopback."

A machine with only loopback will now throw where it used to return 127.0.0.1. The test has to match that. It should build its expected set with the same non-loopback filter and assert Contains only when that set is non-empty. That way it doesn't fail on isolated build hosts.